The renewal assistant still recognises its forms by the old "IXVINOR_FAssREN…" type identifiers. The forms are now registered under the "MG2S_" prefix, so mandatory-field checks and the deal-only status filter no longer apply. These TypeEx comparisons need to recognise the MG2S_ names so that all four renewal kinds keep their behaviour.

In this file, the mandatory-field lookup picks a control list by matching SBOforms.Item(pformUID).TypeEx against "IXVINOR_FAssRENP", "IXVINOR_FAssREN" and "IXVINOR_FAssRENE". The contract filter sets the Status condition to equal only when the TypeEx is "IXVINOR_FAssREND", and to not-equal otherwise. The form types are being renamed to the MG2S_ prefix. After that, none of these literals match. No list of mandatory controls gets chosen, and a deal form would fall into the not-equal branch, which hides exactly the status 'A' contracts it is meant to list.

I am replacing the literals one for one: REN, RENP, RENE and REND keep their suffixes. I am also updating the comment that names the REND form. The TypeREN structure is getting the same new constants, so pointing these checks at it would also work. I am staying with literals here to match the neighbouring Select Case blocks, which compare against literals too. Other parts of the module need the same prefix change: the template combo query, the validation paths, and user fields such as U_MG2S_TermEchu and U_MG2S_AgenceInt. Fields like U_IXVINOR_FININIT keep their old names. A test should open each of the four MG2S_ form types and confirm that the right mandatory-field list is used. It should also check that only the REND form filters Status equal to 'A'.